The categorization wrapper has a Categorizer type that holds a native categorizer pointer, but it exposes no usable surface. It cannot be built over a linguistic database and a category store, it cannot categorize a document, it cannot pick its proximity and similarity algorithms, and it does not release the native object. The server needs to categorize a file on disk or an in-memory buffer against a project's categories and get back each matching category with its proximity, closest first.

Today the class has only the private ICategorizer* field and the IDisposable region. Nothing sets the pointer and nothing frees it. CategoryManager is gaining an internal constructor that does `new Categorizer(linguisticDatabase, this)`, so I need a constructor taking a LinguisticDatabase and an ICategoryDB. It calls ICategorizer.Create with the indexer DB from GetIndexerDB and the category manager pointer from GetGategoryDB().ToPointer(). That accessor name looks misspelled, but it is what the interface offers, so I call it as it is. For results I return a non-generic Queue of CategoryProximity, one per id/proximity pair from the native Categorize call. This matches how ProjectManager and CategoryManager return Queue, so callers get one consistent style. The native call gives the closest category first, and enqueueing in that order keeps it.

There is a path-only Categorize overload that passes a null buffer, which tells the native side to read the file at documentPath. SetCategorizingAlgorithm casts the two enums to int for SetAlgorithm. Dispose(bool) releases the pointer through Sem.Release and nulls it, so a second call does nothing. The IDisposable region probably has to route into it, which I still need to check. The tests should show that a document sharing words with one category's model documents ranks that category first. They should also show that a buffer and a path give the same result, and that a document with no shared words gives an empty queue.